Local variable names in the DespatchAdvice document class are hard to read. In MakeSchemaCompliant and DepthFirstTraversal the loop variables are called `__LocalVar`. The placeholder despatch line is held in a variable named `__DespatchLine`, declared at the top of the method, before the branch that uses it. These names look like the class's double-underscore backing fields, which is confusing when reading or debugging the code. I want descriptive local names, scoped where they are used, in line with the tidy-up going on in the other UBL document classes. Behaviour must not change at all.

Today MakeSchemaCompliant declares `__DespatchLine` before the branch and comments that it is used only when the collection is empty. It is assigned only in the empty-collection branch, where it receives the result of `DespatchLineCollection.Add()` and is then made compliant. The else branch walks the existing lines with a loop variable called `__LocalVar`. DepthFirstTraversal reuses `__LocalVar` for every collection: notes, order references, additional document references, signatures and despatch lines. The trouble is purely naming. The `__` prefix is the convention for the serialized fields, such as `__NoteCollection` and `__DespatchLineCollection`, so the locals read like fields.

I plan to move the placeholder declaration into the `Count == 0` branch and name it `newLine`. I will rename the loops to `line`, `note`, `orderReference`, `reference` and `signature`. Since `newLine` is then scoped to the only branch that uses it, the comment about the early declaration goes too. Other document classes are getting the same treatment. FreightInvoice drops its shared `invoiceLine` plus the `_loopVariable` copy, and CreditNote renames `cln`/`cl` to `newLine`/`line`. Using `newLine` and `line` here matches CreditNote closely.

There are alternatives. I could keep one shared local across both branches, as FreightInvoice used to do. But that form only exists to feed the old copy-from-loop-variable pattern, and it serves no purpose here. I could switch to `var` as CreditNote does. I'll keep the explicit `Common.AggregateComponents.DespatchLine` type instead, because the rest of this file spells types out and I want the change limited to names and scope.

I have to watch for name collisions. `line` appears in both the else-branch loop and the DepthFirstTraversal loop, but those are different methods. Inside MakeSchemaCompliant, `newLine` lives in the if block and `line` in the else block, so C#'s rule against shadowing in nested scopes is not triggered. The new names must also not clash with a member of this class. I still need to check that nothing like a `line` or `note` field exists, though the `__` convention makes that unlikely. Evaluation order is unchanged. Reading `DespatchLineCollection` still creates the collection when it is null, so `Count` is 0 rather than a null reference.

Nothing else in this file needs to change. The comments about the placeholder line, the 3-lines-stay-3 example and traversal order stay accurate. The other document classes are being handled separately. I should probably search the remaining generated document types for `__LocalVar` so the convention ends up consistent.

Tests should confirm the behaviour is the same as before. An empty DespatchAdvice gets exactly one compliant line after MakeSchemaCompliant. A document with three lines still has three, each made compliant. DepthFirstTraversal visits notes, order references, additional document references, signatures and then lines, in collection order, with the document as parent. Null or empty collections produce no visits. If existing tests already cover these, a clean build plus those tests is enough.